The store-parameter data code has three bugs. Searching parameters by keywords builds invalid SQL and fails. Loading the store configuration list for the POS parameters breaks. Saving a store parameter targets the wrong row because its update filter uses the parameter's ID. We need keyword search working across code, name, description and type, the POS config list loading, and saves updating the intended record.

In the keyword filter, the code compares a row value, (Codigo, Nome, coalesce(Descricao, ''), Tipo), against a single LIKE pattern. That is not valid in the SQL dialect we use, so any non-empty `chaves` breaks the query. What we want is a match if any of the four columns matches, so I'll turn it into four OR'd LIKE comparisons wrapped in parentheses. The parentheses keep the OR from escaping the surrounding `and` chain. I reuse one `ToSqlSearchKey()` value through `string.Format`. Null `Descricao` still goes through coalesce to an empty string, so it never turns the whole condition unknown.

GetConfigLoja appends `and [Parametro.Nome] in (...)` straight onto the output of `QueryAll`. A bracketed alias like that is probably only defined as a column alias in the select list, so it can't be referenced in the same level's WHERE. It is also unclear whether the query even ends in a where chain that accepts it. Wrapping the query as a subquery aliased `sc` and filtering outside makes the alias resolvable. The existing outer wrap that orders by Nome stays. In the update mapping, `ParameterID` is correctly set from `entity.Parametro.ID`, but the where filter also uses the parameter's ID. It should key on `entity.ID`, the store-parameter row. Tests should cover a keyword matching only Descricao, a null Descricao, the config list returning just the three POS parameters, and a save changing only its own row.